Per-deployment values such as the package name "ca.brilelio.solidwaste", service id "210", area name "Brilelio", app version "2023.10.19", the callback scheme, the Mapbox token and the code version are hard-coded as string literals in many places across the shared and Android code. Rebranding the app for another municipality, or bumping the version, means hunting down every copy, and missing one silently sends wrong metadata or hits the wrong service. These values should be defined once so a new build can be configured in one place.

In this file the literals are spread out. The error-report dictionary sends "ca.brilelio.solidwaste" as the package. The device info dictionary reports "2023.10.19" as the Application Version. ServiceId and AreaName fall back to "210" and "Brilelio" when nothing is stored. GetClientAsync and RemoveClient pass "210" straight to Client.Load and DeletePageSet. The doc comment on ServiceId even warns that those two methods ignore the stored value. The same strings are repeated in the auth token URL, the metrics call, the HTTP headers, the Android media directory, the Cognito login and logout calls, the Mapbox setup and the Rollbar-style code_version. Nothing keeps these copies in step.

An AppConfig class already exists and holds ADMIN_BASE_URL and LANSALIO_BASE. So the natural move is to add SERVICE_ID, AREA_NAME, PACKAGE_NAME, VERSION, SCHEME, MAPBOX_KEY and CODE_VERSION there and reference them everywhere. I am deliberately not changing GetClientAsync and RemoveClient to use the ServiceId property. That would change behaviour when a stored preference differs, and this work is a pure refactor, so both keep a fixed constant and I only update the doc comment to name the constant. The constant values must match the current literals exactly, or deployed clients would hit a different service or report a different package.

Beyond this file, the Android fragments, the HTTP client headers, the auth token loader, the metrics tracker and the logger all switch to the same constants. I should also search for any remaining "210", "Brilelio" or "2023.10.19" literals. A test should check that the ServiceId and AreaName fallbacks equal the constants when preferences are empty, and that GetClientAsync loads with AppConfig.SERVICE_ID no matter what is stored.